The level names that log calls use are being reworked. The main log wrapper still tags every entry, including plain messages, formatted entries and both kinds of separation line, with the old main-log level. Its entries should be recorded at the debug level instead, so the main log stays consistent with the admin log and the rest of the logging setup.

Today every public method in this wrapper hardcodes LogLevel.MainLog in its LogEngine call. That covers the first method, AddLog, AddFormattedEntry, AddSeparationLine1 and AddSeparationLine2. The admin wrapper is moving from AdminLog to Admin at the same time, so MainLog is probably being retired or renamed, and these call sites would otherwise stop compiling or file entries under the wrong level. I switch all five calls to LogLevel.Debug and keep m_textWriter and the arguments as they are. I could keep a MainLog alias on the enum to spare the call sites, but that leaves two names for one level, and the admin wrapper is already being switched directly.

The comment above the first method still says the messages use the MainLog level, so it needs updating to match. Any other references to LogLevel.MainLog in the project still need a look. A test should check that each of the five methods produces an entry at the Debug level, including formatted entries with arguments. It should also confirm that m_textWriter is still only written when formatting fails.